The hand-written render-tree code in the income statement report page, and in several other accounting pages, is full of casts that do nothing: values are cast to object or to an IEnumerable of their element type before being handed to AddAttribute. They make the builder calls harder to read, draw redundant-cast warnings from the IDE, and suggest a conversion matters when it does not. I want these pages free of such casts. Every component must still receive exactly the same parameter values as today, including the null reports before the first run.

On this page, the export template gets ReportParameters cast to object under the "ObjectPatameter" attribute. The two FinancialAccountsGrid components get FirstReport and SecondReport cast to IEnumerable<FinancialReportView> as "SubReport". The template dropdown gets Templates cast to IEnumerable<ReportTemplate> as "DataSource". None of these casts changes what the child receives. Because none of the values is a string, bool, delegate or EventCallback, each call goes to the general object overload of AddAttribute, and the component is handed the same reference it would get with the cast. The casts are leftover noise, and the IDE flags them as redundant.

I am dropping the casts rather than bringing the values in line with some typed helper, because the builder's object overload is already the intended path. Before each removal I check that the declared type of the value does not pick a different overload once the cast is gone. If a field were declared as a string, a bool or a delegate type, AddAttribute would resolve to a more specific overload and behave differently. That does not appear to be the case for ReportParameters or for the report and template collections, but the field declarations are the thing to confirm. Null is the edge case I care about. The comment says FirstReport and SecondReport may be null before the first run, and a null passes through the object overload just as it did through the cast, so the grids still receive null. The "Value" binding for the template dropdown keeps its short type and its ValueChanged and ValueExpression, so that binding is untouched.

The same cleanup applies across the other accounting pages: the sales report grid settings, the status selector, the payment component, journal entries and the asset pages. In a few of those, numeric casts such as (byte)1 in a conditional with null, or (int) on an Id, need the target type checked so the conversion still happens implicitly. A test should render the income statement page and assert that each grid receives the same SubReport instance, including null before running. It should also check that the export template gets the same ReportParameters object and that the dropdown's DataSource is the Templates collection.